The Purchasing Start Summary view model file carries a long list of using directives. Many of them pull in namespaces the file never references, such as constants, resources, messaging constants, module execution and event args. This clutter hides the real dependencies and triggers unused-import warnings. The goal is to trim the file's imports to what it actually needs, with no change in behaviour.

The summary view model in EvraTo.Framework.Purchasing.ViewModel.Start.Summary imports a number of namespaces I believe it no longer uses: EvraTo.Framework.Common.Constants, Constants.Messaging, Constants.Module, Resource.Resources, Resource.Utilities, Common.ViewModel.Common, Module.ViewModel.ModuleExecution, Events.Args and Common.Common. They look like leftovers from earlier refactors. Removing them makes the file's real dependencies easier to read and quiets the IDE's unused-using hints. I keep everything that is probably still used: the Events, Messaging, Icons, Purchasing model, MvvmLight and Services namespaces. This is part of a wider cleanup across Purchasing view models and views.

The risk is an import that is only used through an extension method or an attribute, which a quick glance would miss. I should rely on the compiler rather than text search. Before removing each namespace I still need to confirm that no type or extension method in the class body resolves through it. I am only deleting directives here, not switching to static imports as some sibling files do. No runtime behaviour should change, so the real check is a clean build of the project. Any existing tests for the summary view model should still pass without edits.